The utility classes document themselves with XML `/// <summary>` blocks, which clashes with the plain `//` comment style wanted across the project. Each description should become a short line comment in the same Chinese wording, so the code reads uniformly and stays lighter. Runtime behaviour must not change.

In CAchievementFileMgr, the class and GetAchieveTitle are documented with multi-line `/// <summary>` blocks, and GetGameNo with a one-line `/// <summary>` block. The same pattern appears in the other utility classes: RentetiaUtility, GameFileMgr, MusicPlayer and BundleLoader. I want each block to become a single `//` line with the same text, placed directly above the member it describes. I am not rewording anything, so readers keep the meaning.

The class comment here has a second sentence spelling out the achievement number layout ("4", then the game number, then the item). I'm dropping it and keeping only the file format line. The arithmetic in GetGameNo, `(AchieveIndex / 100) % 1000`, already shows where the game number sits in the index.

Only comments change, so there is nothing new to unit test. What matters is that every file still compiles and that the existing achievement-title and system-message lookups behave exactly as before. I should also check the rest of the project for any remaining `/// <summary>` blocks so the style ends up consistent.